The archive file name is built from several separate reads of the current time, so a run that crosses a minute, hour or midnight boundary can get a mixed-up timestamp. Every part of the name should come from one single moment.

Right now the command string calls System.DateTime.Now separately for Month, Day, Year, Hour and Minute. Each call samples the clock anew. If the clock ticks over between calls, the parts disagree. For example, Day can be read just before midnight and Year or Hour just after. That yields a name like the wrong day with hour 0, or at New Year the old month with the new year. Rare, but the result is a misleading archive name that may sort wrongly or collide.

The fix is to capture DateTime.Now once into a local and read every component from it. That keeps the naming format identical: no zero-padding, the same "TelnoNo-" prefix and "(HhMm)" suffix, and the destination still concatenated without a separator. I don't reformat with a format string, because that would change existing names. Nothing else needs changing. A test would pin down that all parts of the name match one fixed instant, which probably needs the time to be injectable.